The receive-side reply reassembly in the shared-memory layer keeps its state in three static fields with unreadable names. The names are a few near-identical glyphs that are hard to tell apart, so reading or debugging how a reply split across reads is rebuilt means checking each use to work out which field is the buffer, which is the received count and which is the amount still owed. These fields should have plain, descriptive names so the framing logic can be followed at a glance. Behaviour must stay exactly the same. Similar unclear field names in the institution view models need the same treatment.

ProcessRecdBuffer rebuilds replies that may arrive in pieces. Each reply starts with an 8-byte header, and the body length is read as a 32-bit integer at offset 4, so a frame is that length plus 8. Three static fields carry state between calls: a byte array of MaxBufferSize that holds the frame, a count of bytes gathered so far, and a count of bytes still owed. The array is only recreated when nothing is owed, so a frame cut across calls keeps what it already has. A length below zero or above MaxBufferSize - 8 resets both counters, logs an InvalidOperationException and drops the rest of the chunk. A finished frame resets the fill position and is copied into its own Packet array.

The trouble is the names. The three fields are spelled with unclear glyphs, all of which differ by a single character. Expressions such as a copy into the buffer at the received offset for the owed length become almost unreadable, and a slip between the received and owed counters would look fine in review. The comments above the fields already say what each one holds, so the names can follow them: replyBuffer for the array, replyBytesReceived for the fill position, and replyBytesOwed for the shortfall.

I am doing a pure rename and not pulling the three fields into a small reassembly class with its own methods, even though the repeated copy-and-advance blocks hint at that. A restructuring would change how state is held and reset, and this path feeds every reply the front end processes. A rename keeps every comparison, offset and branch exactly as it is, so any later refactor can be judged on its own. The fields stay private and static with the same initializer of a new MaxBufferSize array.

I need to be careful that every reference is renamed consistently and that none of the conditions change as a side effect. The header branch tests that the received count is zero or below 8, the partial-header path copies only the owed amount when enough bytes are available, the single-call path takes exactly 8 bytes and records 8 minus what arrived when fewer came in, and the body paths either finish the owed bytes or take nMsgLen at once. The reset after a complete frame touches only the received count, and the final copy uses nMsgLen + 8. All of that has to read the same after the rename.

The same cleanup runs in other files. In the institution view models, the file stream and writer used for the allocation report and the parent instruction model built from batch rows carry similar unclear names. They get descriptive names too, and every use in those files, including the flush and close sequence and the stream Name read for the message, has to move with them. Other files that touch these fields probably need a look as well so nothing still refers to an old name.

Since nothing should change in behaviour, a test should pin down framing across splits. It should cover a whole frame in one chunk, a header split as 5 bytes then 3, a body split across two calls, two frames back to back in one chunk, and a length of MaxBufferSize - 8 + 1 being rejected with the counters reset. Each completed Packet should match the bytes that were sent.